The component flags never turn off once they are on. After ReClock is disabled, or MPC-HC switches away from EVR-CP, or LAV Video's hardware acceleration or LAV Audio's mixing is turned off, running checkComponents again still reports the component as on. The same happens when mixing flags move from "don't mix stereo" to mixing stereo. The settings window then shows stale state. Each check should reflect what the registry says now. A key that is absent should still leave the earlier value alone.

Each reader only ever assigns true. isReClockOn is set only on an exact match of the renderer moniker. isEVRCPOn is set only for renderer 11, and 12 returns early. isHWAccel is set only when the value is above 0. setLAVmix sets isMix and, for odd mixing flags, isDontStereo. Nothing resets these flags, so once one is true, every later checkComponents keeps it true. The class comment even describes this as intended. That is the bug: after the user disables ReClock in the UI, the flag stays on.

I'll have each reader clear its flag right after it has a registry value and before it evaluates that value. Early returns for an absent value then still keep the old flag. Renderer 12 now returns with isEVRCPOn false instead of whatever it was before. In setLAVmix I'm careful: a null Mixing value returns untouched, but 0 clears isMix. isDontStereo and chans keep their previous values when mixing is off, because they describe the user's mixing choices and should survive a toggle. When mixing is on, I clear isDontStereo before the odd-flag check, so even flags turn it off. I also need to rewrite the class summary and the inline comments, which currently promise the opposite.

The tests should run the "on" case first and then the "off" case on the same flag, so that clearing is proven. That means 11 then 12, HWAccel 1 then 0, and MixingFlags 3 then 2. The missing-key test probably reads defaults on Mono rather than null, so it should expect the flags off but isDontStereo and chans kept. The UI test should also check that checkComponents clears isReClockOn after ReClock is disabled.